When the motor voltage selection changes, the frequency dropdown does not refresh its choices to match the new voltage. Instead, the voltage dropdown's own options get overwritten with frequencies. The frequency list should update to the frequencies valid for the chosen voltage, and the voltage list should stay as it is.

The handler OnSelectionMotorVoltageSelectedIndexChanged casts `sender` to SelectionControl and assigns it the result of GetCandidateFrequenciesByVoltage, then calls DataBind on it. Since the event fires from the voltage control, `sender` is SelectionMotorVoltage. So the voltage dropdown gets rebound with frequency values, and SelectionMotorFrequency keeps its stale list. The SetData call right after then reads SelectionMotorFrequency.SelectedValue from that stale list, which may not match the selected voltage.

The fix is to target this.SelectionMotorFrequency explicitly for both the DataSource assignment and the DataBind, instead of relying on `sender`. I keep the SetData call and the later recalculation as they are. One thing still needs a look: whether the frequency control's selected value after rebinding is a valid default, probably its first item. A test should select a voltage and check two things: the voltage options stay unchanged, and the frequency options equal GetCandidateFrequenciesByVoltage for that voltage.